When no tolerance profile provider is configured, the ToleranceProfile property returns null, and reading the tolerance profile name then throws. The name should come back empty instead, so the GUI can display or bind to it without crashing.

Inside the `LockScope` on `Lock`, the name getter reads `this.ToleranceProfile` and then calls `LocalizationHelper.Translate(toleranceProfile.Name)` with no check. The `ToleranceProfile` getter returns null when no provider exists, and a comment there already says `ToleranceProfileName` would fail on `toleranceProfile.Name`. So the null is known, documented, and left unhandled. Any binding or caller that reads the name in that state gets a NullReferenceException.

I'll guard right after taking the local copy and return `string.Empty` when it is null. I'd rather not have the profile getter return a placeholder, because other code probably depends on null meaning "no provider", and that needs a look before touching it. An empty string is friendlier to UI bindings than null. The existing comment in the profile getter then needs rewording to say the name becomes empty. A test should build the object with no provider and assert that the name is an empty string. It should also confirm that the translated name and the default-suffix path are unchanged when a profile exists.